In the level editor's save panel, the flag that stops the toolbox option list from being rebuilt with an empty selection is misleadingly named, as if it tracked a loaded board list. Its name should say what it really records, so the first-open initialisation logic is easy to follow.

In LevelEditorSavePanel, the setup code looks up the LevelEditorController. If _hasLoadedBoardList is false, it clears FileName and calls MakeToolboxList with an empty Dictionary<ActionType, int>. The only place the flag is set to true is at the top of MakeToolboxList. So it has nothing to do with loading boards. It records whether the toolbox list has been built yet. Because of this, a later call with a real selection is not overwritten by the empty default. I'll rename it to _hasMadeToolboxList, which matches the method that sets it.

This is a pure rename of a private field, so the behaviour does not change. Every read and write has to move together. The other changes in this work probably touch related editor code, and any other use of the old name in this file needs checking. A test would only need to confirm that the default toolbox list is still built on the first open and not rebuilt once it exists.